The example game's console cannot yet drive the multiplayer cases we need to test. A peer can only send the presentation RPC as a single word, always with the next sequence number, from its own head and from its own id. So there is no way to replay an old sequence number, send a multi-word command, claim a spot away from the peer, or pose as another sender. A peer also cannot place a networked effect of its own, optionally tagged with a class family. Allow `peer <anything> … seq N / ahead M / from PEER` and `peer effect PREFAB [FAMILY]`. Also make `status` report, per effect, its colour and whether it is playing, report the local player's animation state, and still work when there is no local player.

Today the "peer" case handles "join" and nothing else in a careful way. Any other word makes the other player call HandleRoutedRPC for "HESS_Presentation_v1". It sends from World.OtherPeer, uses w[2] as the whole command, passes ++_sequence, and gives its exact head point and rotation. That covers the happy path only. The mod's guards against replayed or out-of-order sequence numbers, against positions far from the sender, and against a routed RPC that claims the wrong peer can't be reached from a script. The call also ignores the return value, so a script can't tell whether anything handled the RPC.

I'll move the RPC path into its own method that takes every word after the subcommand. That lets multi-word commands through, joined with spaces. From the tail, I'll peel off pairs whose key is "seq", "ahead" or "from", which override the sequence, a forward offset along the peer's facing, and the sender id. The loop stops when fewer than three words are left, so a command word always remains and a command word like "seq" is never eaten. The default sequence is still _sequence + 1. Afterwards _sequence becomes the larger of the old value and the one sent. A replayed low number then doesn't rewind the counter, and later plain sends still move forward. I'll print the sender, command and sequence, and add "(no handler)" when HandleRoutedRPC returns false, so tests can assert on it.

I considered flags in front of the command instead. Trailing pairs fit better because the command itself is free text of variable length. Its end is the only place that's easy to tell apart, and existing scripts that send a bare command keep working unchanged. "ahead" is parsed with the existing Number helper, and seq and from with int.Parse and long.Parse, so a bad value throws like other malformed commands.

"peer effect PREFAB [FAMILY]" asks the world to create a networked object the other peer owns, at that player's position, flagged as a skill effect of the family when one is given. That lives in the world setup, which also has to make the vfx_aoe_ prefabs networked and not play on awake, since the spawner starts them. The world also gains a Blob monster that deals poison and Burning, Poison and Frost status effects in ObjectDB, which these scenarios probably need. The test harness needs a settable path to the example build, so a test can run a copy with a different AlreLio.dll beside it.

For status, the current code reads Local for the player, which probably fails when no local player exists, for instance in a peer-only scenario. I'll read _world.LocalPlayer and print the player block only when it isn't null. The listing of other characters and effects runs either way. Effect lines gain the start colour as an RGB hex string and playing or stopped, because the tests must check whether a peer's effect was recoloured or suppressed. The player block gains the current animation state name. I match the short name hash of layer 0 against the animator's known state names and fall back to "none". I still need to confirm that the animator on the player's visual always exposes those names.

Tests should pin down several cases. A replayed or lower "seq" is rejected, and the counter is not lowered. "ahead" beyond the allowed distance is refused. "from" with a different peer is ignored. An unknown command prints "(no handler)". A peer effect with and without a family shows up in status with the expected colour and playing state. Status must not throw when there is no local player.